When a stopped open item in a payment proposal gets a new amount typed in, it should be paid again. Today the parent payment's total comes out wrong after such an edit, so the stored proposal does not match what the user entered.

Before an edit to columns 21, 22, 19 or 23, this handler stores the row's current AmountOfPayment in both oldAmountOfPayment and mOldAmountOfPayment. Grid_CellValueChanged then subtracts mOldAmountOfPayment from the new amount to get the change it passes to the parent payment. A stopped item adds nothing to the parent's total. So when its amount is edited, the old value subtracted is money that was never counted, and the parent's total drifts. The fix belongs here, at edit start, because this is where the Stop flag is still reliable. Once the edit clears the stop, CellValueChanged can no longer tell that the item was stopped. For a stopped item I set mOldAmountOfPayment to 0, so the whole new amount is added to the parent. I keep oldAmountOfPayment at the real amount in case anything else reads it.

I also want column 29 to go through the same path. I still need to check what that column holds and make sure the stop really is cleared on edit, probably in CellValueChanged or the item itself. The test should stop an item, type an amount into it, save, and check two things: the parent payment's stored amount and that the item's Stop is false.